The land view scripts are hard to read because of placeholder and misspelled names. The pinch-zoom state is in fields called TempPos1 and TempPos2. The arrow-key offset is called Temp, the touch count is just i, and the land button captured in each loop pass is temp. The menu slide guard is spelled IsMoveing, and a stray Vector3 pos sits outside the block that uses it. I want these names to say what they hold, as part of a wider naming cleanup across the game scripts, so the code is easier to maintain. Panning, pinch zoom, land selection and the menu toggle must behave exactly as they do now.

In Land's update, the arrow keys add or subtract MoveSpeed on x or y into a local Vector3 called Temp, which is then passed to Move. With one touch whose phase is Moved, the code reads the "Mouse X" and "Mouse Y" axes, scales them by MoveSpeed and moves by that amount. It does this through a variable pos that is declared inside the keyboard region, outside the touch region, and nothing else uses it. With two touches, it measures the distance between the previous touch positions, held in TempPos1 and TempPos2, and the distance between the current ones. It then calls ChangeSize(s2 > s1) and stores the current positions for the next frame.

None of this logic is wrong. The problem is that the names hide what the values are. TempPos1 and TempPos2 are not temporary at all: they are state that lasts from one frame to the next. So I'll call them LastTouchPos1 and LastTouchPos2. Temp is a movement offset, so it becomes delta. The count i becomes touchCount. The loose pos goes away, and the one-finger branch passes new Vector3(x, y) straight to Move. That keeps the value inside the branch that needs it.

In LandWnd, the loop over LandBtnCol copies each element into a local called temp. Several onClick delegates capture that local, along with TempI and CurrentLandID. I'll rename it btn, which is also the name already used later in OpenCloseSelectSceneBtn. It must stay a fresh local declared inside the loop body, so that each delegate still captures its own button. I'm only changing its name, not where it is declared. TempI keeps its name and role. It still has to be copied per iteration, because PlayerPrefs.SetInt("LastLand", TempI) runs later inside the closure. I'm leaving it alone to keep this pass small.

IsMoveing is a misspelling. It is read and set in OpenCloseSelectSceneBtn and cleared inside the Countdown.Set callback. I need to update every one of those places, or the class won't compile. It is a private field with no attribute, and so are the touch fields, so renaming them should not affect any scene or prefab data. The public inspector fields such as MoveSpeed keep their names, so nothing already serialized is at risk. I'm not renaming anything public in this file.

I'm choosing plain renames over restructuring, such as pulling the touch handling into helper methods. A pure rename is easy to review and can't change behaviour. The same pass fixes similar names in other scripts. For example, CoinEvnet becomes CoinEvent there and is updated at its call site in the same file. After the edits, I'll search for the old identifiers to make sure nothing still refers to them.

The compiler does most of the checking, since a missed rename fails the build. For behaviour, a manual run should cover four things. Arrow keys should pan in all four directions, including diagonals when two keys are held. A one-finger drag should pan. Spreading two fingers should zoom one way and pinching should zoom the other. In the land menu, each button should open its own land or show its own unlock tip, and the selector should refuse to toggle again while it is still sliding. If each button still maps to the right land, the closure capture is intact.